When one of the UDP component's event handlers throws, the Error event that reports it is built and raised by hand on the current thread. It should be raised the same way as every other Error event, honouring InvokeThrough and carrying the same argument contents. Subscribers should not see two different kinds of Error event.

Both catch blocks around the user event calls do the same thing today. They wrap the exception in a ProtocolException with code -1 and a string from StringTable 411882 plus the original message. If errorHandler is set, they fill a fresh UdpportErrorEventArgs with only _ErrorCode and _Description and call errorHandler(this, f_) directly. Then they hand the exception to engine.ReportError. That direct call skips the component's FireError path. FireError is probably where InvokeThrough marshaling happens and where fields like Charset get filled, so these handler-failure errors fire on the wrong thread with thinner args.

I could patch each catch block inline to marshal and fill the missing fields. That would duplicate logic that FireError already owns, so I will call FireError(f.GetErrorCode(), f.GetMessageText()) instead. I keep the errorHandler null check and the later engine.ReportError call unchanged. The same hand-built pattern exists in the other components (Webdav, Mime, Whois, Ping, Dns, Syslog and more), so they need the same treatment, along with their comments that describe direct calls.

One thing still needs a look: what happens if the Error handler itself throws inside FireError. A test should set InvokeThrough and make a handler throw. It should then assert that Error arrives through the invoke target with the wrapped code and text, and that engine still receives the report.